When a cartesian pose is read from the robot controller, the orientation convention arrives as a raw int or uint and is silently replaced with None (0). The real convention from the controller should be kept, so that poses keep their correct orientation interpretation.

In the branch for index 2 of singleDataObjectArray, the code accepts the value only if it is already a boxed ET_OrientationConvention. Anything else falls back to ET_OrientationConvention.None, and the result is stored as a uint in stCartesianPose.orientationConvention. A boxed int or uint cannot be unboxed straight to the enum, and the type check fails for it. So every value coming from the controller as a plain number collapses to 0. The existing comment describes this behaviour.

I plan to keep the enum check first, then add int and uint checks, each unboxed to its exact type before casting to the enum, with None as the last fallback for any other type. Convert.ToInt32 would also accept longs and strings, but it can throw, and I only want the two types the controller sends. A numeric value outside the defined enum members passes through unchanged, which is probably fine because it is stored as a uint anyway. The comment needs to be updated. Tests should cover a boxed enum, an int, a uint and an unrelated type such as a string, which must give None.